Manager2 has stray semicolons after the closing braces of the four if blocks that pick which neighbouring position to remove. They are empty statements, so they do nothing and only clutter the code and draw analyzer warnings. They should go, as part of a wider tidy-up of redundant syntax, with no change in behaviour.

Manager2 checks RandomNumber1 against 1 through 4. Each match sets PosToBeRemoved to the cell above, below, right or left of PrevPos and calls Remove1. Every one of those if blocks ends with "};". The trailing semicolon is an empty statement after the block. It does nothing, but it reads as if the block were an expression or initializer, and linters flag it. I'm dropping just the semicolons and keeping the four separate ifs as they are. I could fold them into a switch or else-if chain, but that would change the structure, and the aim here is purely cosmetic.

The same cleanup touches other scripts too: four empty elses in MazeGen, a redundant brace block, and redundant parentheses in MazeMapManager and MusicManager. So this file should just follow suit. There's no edge case, since behaviour is identical. The only thing to confirm is that the project still compiles and the removal selection works as before.